Doppler and M-mode objects cannot be told apart from other modes as time-motion modes. Code that has to find the mode drawing the time-motion strip, and tell a Doppler trace from a tissue M trace, has no way to ask the mode. Both should say which kind of time-motion mode they are.

Right now DopplerMode and MMode derive only from ModeBase. Nothing in their type separates them from B, flow or 3D modes. The live visual is being reworked to switch its modes and to put overlays on its areas, including time-motion scale bars on PrimaryTissueArea.TimeMotionArea. Anything that needs the active strip mode would have to match on the mode name or the concrete class, which is brittle. The factory already picks these classes by name: N.TM gives MMode, and a Doppler meta-mode with no listed name falls back to DopplerMode.

So I am tagging the classes with the marker interfaces ITimeMotion plus IDopplerTimeMotion or ITissueTimeMotion, rather than adding a kind property to ModeBase. Callers can then test the type, and subclasses such as PWMode and TDMode probably get the tag for free, though I need to check that they derive from DopplerMode. The interfaces themselves need to exist with no members, or with members the classes already satisfy; that still needs a look. A test should build modes through ModeFactory.Create and check that N.TM yields ITissueTimeMotion, that the Doppler ones yield IDopplerTimeMotion, and that TwoDMode yields neither.